verifyJwtToken is documented to return null when a token fails verification. A token whose header names an algorithm that jose-jwt refuses for an RSA public key, such as none or HS256, throws out of the method instead. Callers should get null and a log entry.

Right now verifyJwtToken hands the token and cert.GetRSAPublicKey() to JWT.Decode and parses the result into a JObject. It catches only JoseException, logs "Token signature check failed: " with the message, and returns null. When the header asks for none or HS256, jose-jwt refuses to use the RSA key. It probably reports that with an exception type outside the JoseException hierarchy, such as an argument or cast error. That exception then escapes the try block, and the caller has to deal with a crash instead of the null the contract promises.

I could list each extra exception type, but I'd be guessing at library internals that may change between versions. Catching Exception around this single decode-and-parse call is simpler and keeps the null contract whatever goes wrong. It also covers a malformed payload that makes JObject.Parse fail. I'll update the summary comment to name the refused-alg case. Tests should feed tokens signed with alg none and with HS256 and assert that the method returns null rather than throwing. They should also confirm that a valid RS256 token still decodes.